Two tests wait 181 units for the idle dialog but never check that it actually appears at that moment. In one of them, a Return after the wait could mask whether the timeout fired. The tests should assert that the dialog shows up when the wait elapses.

In the rejection test, the app is sent to a share intent, then the test calls phone.Wait(181), then phone.Return(), and only after that checks that the screen starts with "DialogFragment1 over ReciboRechaso". That final check cannot tell whether the dialog was raised by the timeout during the wait or only after returning. phone.Wait apparently returns a description of what happened during the wait. So I assert that its result contains "dialog: DialogFragment1", which pins the dialog to the 181 wait itself. After that there is no need for the Return and screen check in that test.

The second test goes Home and then waits. It also leaves the wait result unchecked. I add the same assertion there. I keep its Return, the "DialogFragment1 over ReciboTransActivity" screen check and the tap on imvCerrarPopupConfirmacion, because that test goes on to close the popup. Nothing outside this file needs to change. I should still confirm that Wait's output uses the "dialog: DialogFragment1" wording when the dialog fires while the app is in the background.